The view DB change-notification code in Tizen.Tv.App.CoBA.ViewDB no longer compiles reliably. Inside this namespace, the name System.Timers can resolve to the wrong namespace, probably Tizen.System, instead of the .NET timer types. The file should build again with its debounced notification timer working exactly as before: a 500 ms interval, auto-repeating, and flushes still handed off to the event thread.

The class keeps notifyChangeDBTimer, which is declared, built and wired up through fully written System.Timers names: System.Timers.Timer, System.Timers.ElapsedEventHandler and the System.Timers.ElapsedEventArgs parameter of CbTimerElapsed. C# looks up the leading identifier System from the innermost enclosing namespace outward. Because the code sits under Tizen.*, and the project also has Tizen.System (other files import it), System probably binds to Tizen.System before the root System namespace. Tizen.System has no Timers member, so the build fails. Other files in the same cleanup have the same kind of clash, where SourceType has to be qualified as Common.SourceType.

I'll prefix each of the four uses with global:: so they bind to the root namespace no matter what sits under Tizen. I'm not adding `using System.Timers;` and writing plain Timer, because that risks a clash with System.Threading.Timer, which the new CSTimerImpl uses in this namespace. A using alias would also work, but it adds an indirection for only four references.

Behaviour must stay the same: the interval, AutoReset = true, and CbTimerElapsed still posting to FSEventManager. A test should confirm that the project compiles and that a pending update still triggers exactly one flush through the event thread after the interval.